In the employee manager applet, a manager can pick an employee they already manage from the Add Employee popup and the pick passes the availability check. It then goes on to the add step, which at best does nothing useful and at worst leaves a second management record or an error. Picking any employee who already has a manager, including the current one, should be refused with a plain "This employee is already managed." message, and no new record should be stored.

IsEmployeeAvailable loads the EmployeeManager record for the picked employee by key. It returns true when no record exists, or when the existing record's manager equals CurrentManager. That second branch exists so a manager doesn't get a misleading "another manager" message about their own employee. But it lets the pick fall through to AddEmployeeManager, which tries to add a management record that already exists. That probably duplicates the row or fails on the key. Either way, the user gets no clear answer.

The simplest fix is to make the check mean "nobody manages this employee yet" and drop the current-manager exception. I'll update the summary comment to match. I could make the add step idempotent or skip the insert silently, but then the user still gets no feedback, and the existing MessageBox path already does the right thing once the check refuses. Because the refusal now also covers the current manager, the message text should no longer say "by another manager". It becomes "This employee is already managed." That string lives where SelectRecord raises the MessageBox, so I need to change it there too. An employee under a different manager is still refused, since any existing record now fails the check.

In the test, I'll fold the old other-manager case into the E100 flow. After adding E102, I'll try to re-add E101, whom E100 already manages. The rule run should start with "ok", meaning it completes rather than erroring. It should show the new message, and exactly one EmployeeManager row should remain for E101. Checking the count, not just the manager ID, catches a duplicate insert.